When the reason for disagreeing contains a double quote, "<" or "&", it is written raw into the reasonfordisagreeing attribute of the generated XML. That can break the document or change its meaning. The reason text should come out escaped, as other fields are.

Right now the builder concatenates strreasonfordisagreeing straight into reasonfordisagreeing="...". Any double quote in the user's text ends the attribute early, and a "<" or "&" produces malformed XML. The field is free text, so this is easy to hit. The fix is to run the value through GlobalFunction.ChangeText, the project's existing text-escaping helper, before concatenating it. I prefer that to hand-rolled Replace calls here so that escaping stays consistent with the rest of the output.

I still need to check exactly which characters ChangeText handles. I expect quotes and angle brackets to become entities, but I am not sure about "&". If it skips ampersands, or encodes them after the other entities, the output could be wrong. I also need to check how it treats null or empty input.

The sibling overload that writes the same attribute probably needs the same treatment, and I should look at it. A test should feed a reason containing a quote, "<", ">" and "&". It should confirm that the resulting string parses as XML and that the attribute round-trips to the original text.